The XML property loader deserializes its root document through a local variable named just `x`. That name says nothing about what the object is, which makes the loading block harder to read and review. The variable should have a descriptive name, and behavior must stay exactly the same.

Inside the nested using blocks, the loader opens a StreamReader on the uri and wraps it in an XmlReader with DtdProcessing set to Prohibit and a null XmlResolver. It then creates an XmlSerializer for XmlPropertyRoot in a local called `x` and casts the result of Deserialize to XmlPropertyRoot. The only problem is that `x`, a one-letter name, hides the object's role next to well-named siblings like `reader`, `xmlReader` and `root`. Renaming it to `serializer` fixes that.

I am keeping the change to the rename alone. The construction, the reader settings, the cast and the null and length checks on root.Modules all stay as they are. I am not pulling the serializer out into a cached static field, even though XmlSerializer construction is often cached, because that would change lifetime and threading and goes beyond a readability fix. The variable is local to this block, so nothing else needs updating. Existing loading tests should pass unchanged. If there are none, a test that loads a sample module file and checks that root.Modules is populated would confirm the behavior is the same.